File helpers for temp paths and file and directory deletion are split between two utility classes, and callers pick either one. Consolidate them into the common utility so there is one place to change this behaviour, without changing any temp file names or cleanup.

Today the external converter builds both its input copy and its output path through FileSystemUtils.GetTempFilePath, passing ".tmp". Other callers pass "tmp" or a FileFormat. FsUtils already has a configuration-based temp-path helper and TryDeleteFile, so the second class is probably just duplication. The simplest route is to give FsUtils overloads that take a temp directory plus either a string extension or a FileFormat, and point every caller at them. Wrapping FsUtils inside FileSystemUtils would keep both names alive.

The string overload has to accept the extension with or without its dot, since callers pass both ".tmp" and "tmp", and it should fall back to "tmp" when the extension is empty. The FileFormat overload should go through ImageUtils.GetImageExtension. I still need to check that FsUtils offers a DeleteDirectory that behaves like the one the font storage relies on. Tests should pin down that ".tmp" and "tmp" both give a single dot, that an empty extension gives ".tmp", and that names stay GUID-based inside the given directory.